Saving a survey for a link that already has a row in the CSV corrupts that row. The rewritten row should keep the link's start and end coordinates at the end, because the map reads the link's position from there. Instead, the status, kilometre and type fields get copied into those columns, so after a resave the link's position is lost. Also, if the district, local municipality, village or link text on the form contains stray spaces, the existing row is not recognised, so the old row is not found or updated. Both should work.

When the QUARETRA9E form saves, it reads the CSV line by line. It splits each line with sansSpace and Split on commas, and compares the first four fields with tDistrict, tLM, tVillageName and tLink. Matching lines are dropped and the last match is kept in aLine2. It then writes a fresh row: the four key fields, "QUARETRA9E", start and end km, "NEW-" plus the status, the date, and four trailing fields taken from the old row. A second loop further down uses the same four-field comparison to drop matching lines.

There are two separate faults. First, the trailing fields come from Parse(4) through Parse(7). In the row layout this code writes, those positions hold the type tag, start km, end km and status. The coordinates, sLat, sLon, eLat and eLon, sit at positions 9 to 12. So each resave pushes stale survey fields into the coordinate slots, and the map loses the link's position. Second, only the file side goes through sansSpace and Trim, while the form text is compared raw. Any space in a text box, for example in a village name, makes the match fail. The old row then survives untouched and no replacement is written for it.

For matching, I will pass the four form values through sansSpace as well, in both loops, so that both sides are normalised the same way. Trimming only the form side would not be enough, because sansSpace on the file side strips inner spaces too. For the trailing fields, I will copy Parse(9) to Parse(12). That preserves the coordinates exactly as the map expects them. The row we write has the same layout, so repeated saves stay stable. I will update the comments to name those columns and to say the existing row now needs at least thirteen comma fields. A shorter row will make Parse(12) throw, just as a row shorter than eight fields did before. The rule that only the last of several matching rows is rewritten stays as it is.

Other parts of the form get clean(0) calls: when the link changes, so the previous link's answers are not saved under the new one, and when GPS reception fails for too long. Those changes sit next to this one but do not touch the matching or the column copy. StatusA.txt still gets the status without the "NEW-" prefix, so that path is unchanged. Whether any other reader expects the old trailing columns probably still needs a look.

A test should take a CSV row with distinct coordinate values in columns 9 to 12, save over it twice, and check that those four values are still at the end each time. A second test should put spaces in the village or link text on the form and confirm that the existing row is found and replaced rather than left alongside a new one.